The scripted example play of the Game scene should give the same narrated log every time and build a scene that starts the way the real one does. Today each line carries a timestamp that changes between runs. Some lines report values that depend on the exact frame, such as the boost time left and an estimated comet depth. The rock roper block is stripped out as a workaround. Panels and labels that ought to start hidden are visible. The narration should report stable, truthful facts so that it can be compared between runs and against tests.

The Build method seeds Random from a SEED environment variable, falling back to "21". It also deletes "RockRoper" from GameResourceManager's blocksPrefabs, because BlockRoperController.Awake skipped base.Awake and left fields unset. That controller is now being changed to call base.Awake, so the roper no longer needs removing. The runner entry point now calls UnityEngine.Random.InitState(100) before Host.Start. Both lines can leave Build: seeding in one place is enough, and keeping the env-driven seed would bring back the run-to-run variation I am trying to remove.

The log itself is the main problem. Print prefixes every message with Time.unscaledTime formatted to two decimals. That number follows real elapsed time, not game time, so two identical runs never print the same text. I will rename the helper to Say and send only the formatted message through Host.Say. Every call site changes with the rename. Several messages also print unstable values. The boost line reports GetBoostTimeLeft() at the frame where boosting was first noticed, which depends on the 0.2-second polling. The duration from GetGravityHatProperties().boostDuration is a fixed property, so that is what the line should say. The comet line guesses GameData depth plus 25. I would rather report where the comets actually are: take the lowest y among the active CometController objects and print its negation with no decimals. Because `lowest` starts at 0, a comet above y = 0 would read as depth 0. That seems acceptable, since comets spawn below the player, but it is worth keeping in mind. The status line drops the "(boosting)" suffix, because the boost transitions are already announced on their own lines.

The shooting loop presses every half second whenever tracker.targetToShoot is set. With no bullets left, each of those presses is probably wasted, or it changes the run in ways that depend on timing. I will keep the 0.5 s cadence while player.GetBullets() is above zero and wait 3 s otherwise.

The built scene also differs from the real one at the start. The leaderboard's "Social" and "Global" children, the review prompt `ask` under the rank-up panel, and the "EnabledLabel" on the gift, prize and ads buttons all start active. Each should start inactive and be turned on by its controller. I set them inactive right after building them; the leaderboard's children and `ask` go before their controllers are added, but the AdsButtonController is already on the ads button by then. That way, whatever the controllers do in Start sees the same starting state as in the real scene. I still need to check that LeaderboardController and the button controllers really do switch these back on, and do not assume they start visible.

After the stats watch is closed, I also want one line saying whether "/Canvas/End/Stats" is gone and what Time.timeScale is. Closing the watch should put it away and restore the time scale, and the log should show that plainly. The CanvasManager change, which stops spawning score balloons when the HUD is inactive, fits the same aim: the end screens should stay quiet.

The new ProgressTests cover the end-screen behaviour. For this script, the thing to check is that two runs with the same prefs folder print identical output, and that no engine errors are recorded. The runner returns non-zero when StandIn.Engine.Errors is not empty, so it already treats errors as failure. A quick run should also show a line for each limb breaking off and a single boost start and end pair, with stable numbers.